Checking whether an app is enabled launches the uploader with "<appName> isenabled" and then drops the Process object without releasing it. Repeated checks leave process handles lying around. The check should clean up after every call and still answer the same way.

Right now the enabled check starts the uploader through Process.Start, using the expanded m_cfg.CeeAppPath and the arguments appName + " isenabled". It waits up to maxWaitTimeInMilliSec (2000) and reads ExitCode. Any positive exit code counts as enabled. If the process is still running, reading ExitCode throws, and the catch reports false. The Process instance is never disposed, so its native handle is only released whenever the finalizer runs. That leaks when the check is called often.

I'll wrap the Process in a using block so Dispose runs on both paths: a normal read, or an exception thrown from ExitCode. A try/finally would also work, but using is shorter and fits the existing try. The outcome stays the same: positive means true, and anything else or any exception means false. Disposing does not kill a child that is still running; it only releases our handle. A test should cover three cases: a positive exit code gives true, zero gives false, and a process that times out still gives false with no error.